Today the playlist list only shows what is on the disc. Users need to build their own playlist from chosen stream clips, give it a name, and have it listed, checked, and scanned and reported like a real playlist. That gives clip orders the disc does not provide.

Today a playlist's items come only from parsing MPLS data. Each item is a TSStreamClip filled by hand, with name, duration, file size, index, time-in and length. The main view model keeps the BDROM in a private field, and ShowError always shows its box over MainWindow.Instance. A dialog that builds a playlist needs three things from this. It must read the disc's stream clips. It must make playlist items from those clips the same way the parser does. It must report errors against its own window. So I'll expose Disc as a property and make ShowError public with an owner window. I'll also add a PlayAt copy method on the clip and use it in both the parser and the dialog. That is better than duplicating the hand-built item in a second place.

The dialog's Ok does three things. It refuses an empty name or no checked clips. It adds the checked clips one after another. It borrows cloned streams from the first disc playlist that contains the first clip. The test should pin down several cases. An unchecked Ok does not add a playlist, so the count stays 2. The clip order follows the list order, and the summed length comes out at 40. The PIDs come in sorted order. After a scan, TotalSize covers both clips.